The player in this Unity game moves left and right only from the keyboard or gamepad horizontal axis. On touch devices that isn't enough: on-screen buttons and the virtual joystick should also drive horizontal movement while the player is not crouching. Mobile players can't walk without this.

Right now `moverJugador` sets `RbJugador.linearVelocity` from `velocidadDeMovimiento * Input.GetAxis("Horizontal")` when `jugadorEstaAgachado` is "no". The vertical velocity is kept as it is. The class already has `valorMovimientoHorizontalJugador`, which is probably set by UI button handlers, and a `joystick` reference. Neither feeds into the movement, so touch input does nothing.

I'll pick the direction in priority order. The input axis comes first. If that is exactly zero, I use `valorMovimientoHorizontalJugador`. If that is also zero and `joystick` isn't null, I use `joystick.Horizontal`. I'm choosing "first nonzero wins" over adding the sources together, so that pressing two controls at once can't push past full speed. The null check keeps desktop scenes without a joystick working.

One edge case: the axis is smoothed, so while it eases back to zero it still beats the other sources. I should check where `valorMovimientoHorizontalJugador` is assigned and reset. A test should show each source moving the player on its own, that keyboard input overrides the others, that crouching blocks movement, and that a missing joystick causes no error.